The battle skill code is hard to read and maintain because many members have cryptic, misspelled or misleading names: the battle service, the casting character, the marked target, character position, dead, hidden and invincible flags, the accuracy and dodge stats, projectile counters and resource lists. Anyone touching the chain-projectile skill has to guess what each one means. I want these members to have clear, consistent names across the skill classes, the projectile and the character, with battle behaviour left exactly as it is: targeting, jumping, damage growth and hit chances must all stay the same.

The chain skill spawns a projectile in Cast0 and records a ClainUnit keyed by the projectile's instance id. ProjectEffect then applies damage to the hit character, or to everyone in range when rangeParam is positive. It stores the hit index in curTimes and, while projectTimesPerExe is greater than castedTimes + 1, asks GetNext for the nearest character further along in the cast direction and re-aims the projectile. The logic is fine. The trouble is the vocabulary. The same concepts go by bservice, mMaster, mMareked, cst, skilURLIndex, pos, isMissing, invincable, forceInspire and fStrengthenCounter, which say little or say the wrong thing. The renamed members are declared on shared types: the skill base class, SkillProjector, BattleCharactor and BattleOnceCast. So I can't rename them in this file alone.

I'm doing a pure rename and not restructuring anything. The chain-target search is duplicated between the static helper near the top and GetNext, and it's tempting to merge them. But that would change code paths in the same step as the renames, and a reviewer could no longer check the work by reading it side by side. I'll leave the duplication for a separate change. The new names follow what the values mean. battleManager and owner are the service and the caster. targetCh is the projectile's current mark. mCurrentPosition, mIsDead, mIsHide, mIsInvincible, mAccuracy and mDodge describe the character. onceCast, range, onceCamp, _clainCount and _jumpMax describe the projectile's cast, and projectors, projectEffects and behitEffects are the collections.

A few substitutions are not one-to-one text swaps, and these are where I need care. The hit-chance guard currently tests atomTimeExe != 1 && !isAoeFirst. In the new vocabulary that becomes skillType != 1 && !dodgeable. ShowBehitEffect now takes posToType and hitEff.timeDT where it took selfAniWaitForBehitAni and skillBasic.hitShockParam. The growth factor moves from skillBasic.timesGrowth to timesGrowth directly on the cast. I still need to check each declaration to confirm these are the same stored values under the new names, and that the configuration reader fills them the same way. Otherwise hit rolls or the behit timing would drift without anyone noticing.

The boundary behaviour must come through untouched. The -10000 and 10000 sentinels still mean "nothing chosen yet". A character at exactly the same x as the last hit is still not "ahead", because delta must be strictly positive. With three hits per execution, castedTimes 0 and 1 jump and 2 stops, and the renamed comparison _jumpMax > _clainCount + 1 keeps that. OrderedUpdate must still drop dictionary entries for inactive projectors before calling the base update. ResetOriginCh must still run on the old targetCh before the mark is replaced, or the jump would start from the wrong character.

Other code has to follow. The history-chain variant uses the same fields and callback names, OnCollide1 and OnObjDisappear, so it needs the same treatment. So do the clamp-damage skill, which uses the event manager, onceCasts and delayEvents, and the configuration reader on the base class. Anything else that reads pos, isDead or the old projectile fields will probably break the build, and the compiler will point at those places.

A test should pin down the behaviour that is easy to break here. A three-hit chain should jump exactly twice. Damage should equal extra + trans × (1 + curTimes × timesGrowth), for example a trans of 100 with growth 0.2 at curTimes 2 adds 140. A tie in x should not count as the next target. A friendly or self cast should always land, while an enemy hit should land with chance mAccuracy × (1 − mDodge). Chain data for an inactive projectile should be removed on the next update.